The Users window is only half wired. Its Close button does nothing. Refresh shows a progress box but reloads nothing. An existing user cannot be opened for editing. Adding a user passes the dialog a number derived from the loaded list, and that fails if nothing has been loaded. The window also creates its own SQLite data access instead of using the one the rest of the application shares. It should close on request and refresh the list from the server. It should open a user on double-click and add users through the same data layer and dialog as everything else.

Today the parameterless constructor of EditUsers builds its own SqliteNotesDataAccess, so this window works against a separate data-access object rather than the one the application uses elsewhere. Loading reads users with DataAccess.GetUsers(). It passes the list through ProjectIssuesApi.GetUserInfo to get the server's version and writes each user back with AddOrUpdateUser. Saving repeats that write loop. The refresh handler has an empty try block between its progress calls, and btnClose_Click is empty. The add button constructs EditUser(_data.Count + 2). The comment itself admits this needs _data to be loaded, so it throws when the list is null, and the number it hands over has no clear meaning. Nothing handles a double-click on the grid.

The root of most of this is that the form talks to the data layer in two ways: through INotesDataAccess, and through a separate API helper. I want one path. The default constructor should take VentsimNote.GetNotesDataAccess(), so the form shares the data access everyone else uses. Server data should come through the same object: GetAllUsers() for the local read and GetAllUsers(true) for the server read, which probably goes to the server. Once that is true, the Services using and the direct ProjectIssuesApi call can go. Writes go through ProcessChangesAsync. I wrap each user in a one-element list so the load and save loops keep their per-user behaviour. Passing the whole list in one call is tempting. But keeping the loop means a failure still surfaces at the same user as before, and batching can come later if the data layer handles it well.

The dialog changes with the form. EditUser is becoming a proper editor that fills its fields from a UserDataModel and exposes ResultDataModel after OK. So the add button should give it the data access and lookups, and the new double-click handler should give it those plus the selected user. That removes the _data.Count + 2 guess and the crash when nothing is loaded. The double-click handler reads gridView1.GetFocusedRow() and returns unless it is a UserDataModel, so double-clicks while no user row is focused do nothing. It reloads only when the dialog returns OK, which leaves the grid untouched after a cancel. The DoubleClick event needs hooking in InitializeComponent next to the grid's other setup.

Close simply calls Close(). Refresh fetches with GetAllUsers(true) and rebinds gridControl1.DataSource inside the existing try, so the progress box still closes in the finally block even if the fetch throws.

Some things still need a look. I need to confirm that GetAllUsers and ProcessChangesAsync exist on INotesDataAccess with the signatures I'm assuming. I also need to check what GetAllUsers(true) returns when the server is unreachable, because the load path replaces _data with it and then iterates. The load path already turns a null local result into an empty list, but the server result gets no such guard, so that is worth checking. The per-user writes in the load path now go through ProcessChangesAsync as well, so any change-tracking it does applies there too.

Tests should pin down the following. The default constructor uses the shared data access. Close closes the form. Refresh rebinds the grid to the server list. Adding works when the list was never loaded. Double-clicking a user row opens the dialog for that user and reloads only on OK. A double-click where the focused row is not a user does nothing. Each user saved on load and on save goes through ProcessChangesAsync.